The rendering code in GraphicsDevice is full of bare magic numbers that really describe one shared setting each. The 1000-metre reflection and traced-reflection reach, the glint batch size of seven, the Depth32Float shadow depth format, the 256-texel lamp maps, the six cube faces and the fixed array lengths all appear as literals in several partial files. Changing any one of them means hunting down every copy, and a missed copy silently desynchronises the code. The values should each live in one named place, and behaviour should stay as it is today.

Right now the frame-setup code hardcodes marchDistance and traceDistance as 1000f. The glint loop steps by 7 and slices with at + 7. The cascaded shadow map and its ShadowPipelineCache both spell out RhiTextureFormat.Depth32Float. The lamp-map file repeats the same format and the literal 256 for texture size, copy extent and OpenShadowLayer. The shadow map's format and the pipeline cache's depth format have to agree, and so do the lamp maps and the pipelines built against the shared cache, which is created lazily by whichever path runs first. Today that agreement holds only because every literal happens to match. I want one ShadowFormat, plus named reaches, a GlintsPerDraw, a LampMapSize and a CubeFaces, so each fact has a single owner.

I could keep local consts in each method, but that leaves the same duplication spread across the partial class. Class-level constants are what the partial files can all see. While I'm in here I'll also fix the zoom check. It tests the lower bound against RainSkyGather, a constant whose name reads as unrelated. The check is meant to be symmetric, so the lower bound should be 1f / DiscontinuityZoom. The squared 625 becomes DiscontinuityMetres squared, and the 1020 and 240 array lengths should come from LampBounceMapSlotCount and LampMapSlotCount. The glint batching must keep its remainder behaviour: eleven glints still give draws of seven and four, because the Math.Min clamp stays.

Tests should pin that the shadow map, lamp maps, static lamp maps and pipeline cache all share one depth format. They should check that glint batching splits eleven into seven and four. The reflection distances passed to the shaders should stay the same. The zoom-reset check should fire on a large zoom in either direction.